When a page is pushed onto the navigation stack, it gets sized and laid out as soon as it is attached. That happens before it has received its data in StartAppearing, so the first layout runs on empty or stale content and has to be redone. Pages can also become visible before their transition starts. A page should be hidden from attachment until its transition actually begins. It should be laid out once, when it is first shown and its data is in place, which avoids wasted layout work and visible flicker.

Today Attach builds the frame, adds the page content and navigation bar, and right away calls RequestSetSize with the container's Width and Height whenever they are positive. Hiding the frame is left to callers: the push path at the top sets entry.Frame.IsVisible to false after Attach. The pop path sets aTo.Frame.IsVisible to true before it builds the Transit action, so with an animated pop and a positive PopDelay, the target frame shows before the timer fires. Transit calls StartDisappearing and StartAppearing, so any size the page gets in Attach comes before StartAppearing hands it its data.

I'll make Attach own the hidden state by setting frame.IsVisible to false there, and drop the separate hide in the push caller. Transit becomes the single place that shows a frame. It does so right after aTo.Page.StartAppearing, and before ShowBackground. The sizing moves to the same point, guarded so it only runs when the page has never been laid out (aTo.Page.Width < 0) and the container has a positive size. A page we pop back to has probably been sized already, so it won't be resized again. I prefer this to keeping the sizing in Attach, because only Transit knows the page's data is ready. The pop path's early show goes away, so nothing appears before the delay ends.

Any other caller of Attach now gets a hidden frame, and I still need to check that each one reaches Transit. If the container has no size yet at transit time, the page isn't sized here; I should confirm that size changes elsewhere still reach pages. A test should check three things: the frame stays invisible after attach; RequestSetSize happens after StartAppearing; and a page revisited on pop is not sized a second time.